The farm card builder trims characters and their steps using bare literals: 5 rows and 2 steps per row. These limits belong to the card's layout, so they should live with the card model. That way the renderer and any callers share one definition and can't drift apart.

Right now FarmCardBuilder caps the card at the first 5 rows with rows.Take(5), and each row's steps at r.Steps.Take(2) before mapping them through ToStep. Those numbers describe what the rendered card can fit. Nothing ties them to FarmCardModel, though, so any other place that assumes those sizes, probably the renderer or a layout computation, has to repeat them by hand. I'll put public constants on FarmCardModel, MaxRows and MaxStepsPerRow, and have the builder take from those. I'm choosing the model over a private constant in the builder because the model is the shared contract between whoever builds the card and whoever draws it.

The truncation stays exactly as it is. Take still copes with lists shorter than the limit, and the catalog/showcase name and icon fallback doesn't change. I still need to look for other hard-coded 5s or 2s around the card, probably in drawing code, and switch them to the constants. A test should check that a long input gives exactly MaxRows rows and at most MaxStepsPerRow steps per row.